The QRP tests only cover the serving side today: requests are pushed through the port-53 tunnel into Cache.Respond and the replies are checked. Nothing shows that the resolver itself uses QRP when a zone's name server has a QRP record built from a DS of digest type 201. I want an end-to-end test where qrp.test is delegated to a name server at 127.0.0.1 (this server). Recursively resolving the large TXT set must go over QRP, arrive in pages, succeed and land in the cache. That proves the client path works against our own server.

Right now the static constructor of QrpTests loads a qrp.test zone that holds only an SOA and the oversized TXT set at big.qrp.test. It also makes its own Curve25519 key pair when Crypt.PublicKey is null. Every existing test builds raw QRP packets and feeds them to the server through the tunnel. The recursive resolver never takes part, so nothing checks that the resolver picks QRP for a name server or that it can put a paged answer back together.

To reach the resolver I need a delegation it can follow. I will add an NS record at the zone apex pointing to ns.qrp.test, and an A record for ns.qrp.test with 0x7f000001, so the server the resolver contacts is this same process. Both new records get TTL 300, like the SOA and TXT. Next I attach a QRP record to the name server with QRP.MakeFromDS. I give it a DS with Alg NACL, DigestType QRP and Category Anchor. The digest is Crypt.PublicKey followed by the two bytes 0 and 40. I still need to check in MakeFromDS how it reads those trailing bytes. The key part has to be the server's real public key, or the replies will not decrypt.

That key requirement is why I will drop the local key generation and put the class in the "Server" collection. The shared fixture probably sets up the server and its keys. If this class made its own pair whenever the key was null, whichever class ran first would decide the key, and the key in the DS could then differ from the one the serving side uses. Being in the same collection probably also keeps other server tests from running in parallel and touching the global cache during recursion. The NaCl using then has no purpose, and I need System.Threading for the wait handle instead.

Using the tunnel Send helper would test the server again, not the resolver. What I need is a real Task handed to Cache.Recurse. I will write a small one. Its Mask is DCAT.W, and its Go stores the status and sets a ManualResetEventSlim. OkToContinue returns true, Contains returns false so it does not merge with other work, and Log collects each line. Rc starts as RC.Timeout, so if Go is never called the failure says so plainly. MakeFromDS and Recurse run inside lock(Cache.Workers), the same lock the static constructor takes for LoadZone. The wait happens outside the lock so the worker can move forward. I give it 10000 ms.

The TXT set has 16 strings of 200 bytes each. That is far too big for one datagram, so the answer must come back in several pages. The test therefore covers page reassembly on the client as well as key agreement.

The test must pin down four things. The task finishes within the timeout. The status is RC.Ok. At least one log line contains "PR=QRP", which shows the query went over QRP and not plain DNS. Finally, Big.Test(QT.TXT, DCAT.W) returns RC.Ok, so the reassembled set was actually stored in the cache and not just reported as a success.